The standard-function modules' Construct factories each use a different local name for the base object they build first. Examples are parserCommon, myScriptStdFnBase and per-module names such as stdFuncMsM_FMH9. I want one consistent name across all modules so the boilerplate reads uniformly and is easier to compare and maintain.

In the P_TRACE module, Construct declares a PsCCSStdFnModuleBase local called parserCommon. It assigns it from PsCCSStdFnModuleBase.Construct(psccsContinueBlock) and passes it to the PsCCSStdFnModuleP_TRACE constructor. The name is misleading, because the object is the standard-function base, not a parser helper. Other modules use myScriptStdFnBase, or names tied to one module like stdFuncMsM_DMM_CP. I am settling on stdFuncBase everywhere. Where a module uses myScriptStdFn_1 for the returned object, I also rename that to retModule, which P_TRACE already uses.

This is a pure rename of locals. I considered folding the repeated pattern into a shared generic helper, but that changes structure and exception handling, which is more than I want here. The try/catch, the declaration order and the returned object stay as they are. Behaviour should be identical, so the check is that everything compiles and existing module-construction tests still pass.